Two pause bugs and one key-popup bug. When the player pauses with the pause button and then leaves and returns to the app, the game resumes on its own. Pressing Use Key with zero keys closes the key popup and leaves the round stuck, with no way to end it. Returning focus should keep a button pause in place, and a failed key use should leave the popup up so the ad or Skip still works.

Right now OnApplicationFocus and OnApplicationPause take no parameters, so they run on every transition, whether focus is gained or lost and whether the app pauses or resumes. Focus resumes play whenever the round isn't over, which wipes out a pause the player made with the button. I'll take the bool arguments and act only when focus is gained or the app is actually pausing. On focus regain I also skip the resume if the collider overlay is still active, because that is what the pause button leaves behind. For that check to hold, CallThisWithoutPause has to hide the collider as well, or a later focus regain would treat a finished pause as still running. In the test, clicking PauseButton a second time already clears both GamePaused and collider, but I'll also pin down pause-then-resume through ResumeButton.

ContinuePlayGame clears isOver before it checks the stored key count, and the scene wires UseKeyButton to also hide KeyPopUp no matter what. With zero keys that leaves isOver false and the popup hidden, so the round is stuck. I'll move both the isOver reset and the popup hide inside the keys > 0 branch and drop the extra hide on the button. The test should confirm that with no keys the popup stays up and isOver stays true. Separately, the timer text pads with a fixed "0", which prints three digits for values of 10 or more, so it should use two-digit formatting instead.